In the signature list, renaming is inconsistent. When the view model asks to rename (after a new signature is created, or from the Rename command), the selected row never enters edit mode. Meanwhile a free user can still double-click a row and rename it inline, skipping the locked-feature prompt that Rename shows. Renaming should start the same way from every entry point, and free users should always see the lock.

Today SignaturesDataGrid_BeginningEdit checks only item.CanEdit. If it is true, it seeds EditString and itemEditing; otherwise it cancels. Nothing in this view listens to the view model's BeginEdit event, so a rename requested by the view model has nothing to start the grid's edit. I will subscribe in DataContextChanged, unhooking from the old SelectSignatureViewModel and hooking the new one, so a replaced DataContext neither leaks the handler nor fires it twice. The handler just runs BeginEditCommand, which reuses StartEdit instead of duplicating the row-edit logic. I will not move the edit logic into the view model, because the DataGrid edit state belongs in the view.

For the lock, BeginningEdit also has to check CurrentUserViewModel.IsPremium. I compare with != false so a missing DataContext still allows editing as before. That also means the else branch can only reach viewModel.RenameSignatureCommand when a view model exists. When a free user hits an editable row, I cancel and hand off to RenameSignatureCommand, which shows the lock. That path probably does not raise BeginEdit for free users, so no loop should start, but this needs a look. The hosting window must also attach the confirm-save, confirm-delete and ShowPremiumDialog interactions. Tests should cover three cases: a premium rename from the view model enters edit mode, a free user's double-click raises the premium dialog without editing, and a non-editable row stays silent.